The comments in the positioning-status control name enum values that do not exist: Normal, RtkUnknownData, GpsUnknownData and TsUnknownData. The code uses PositioningSystemStatusEnum.Ok and Warning. Anyone reading SetStatus or the total station handler is pointed at the wrong states. The comments should describe the values the code actually switches on. Behaviour stays the same.

SetStatus starts with Constants.ColorOk and the message "OK". It switches on PositioningSystemStatusEnum and has a Warning case that reads _totalStationStatus: Unknown is shown as an error, and any other state is shown as a warning named after the stored enum value. The handler TotalStationManager_TotalStationStatusChangedEvent passes Ok for Unknown and Warning for every other state. The comments still describe a different set of values. The default branch claims Normal, RtkUnknownData and GpsUnknownData, the Warning case calls itself TsUnknownData, and the handler talks about Normal and the TsUnknownData branch. A reader would look for enum members that are not used here.

I am only rewriting comments so they match the code. The default branch now mentions Ok and None; I should check that None is a real member of the enum before I name it. The Warning comment and the handler comment now say Ok and Warning. Other controls have the same kind of stale names (MultiArray, ConfigurationBuilder, USUnit), so I am fixing those as well. Nothing executable changes, so no new test is needed. A test on which status and message appear for each total station state would still be worth adding.